Scheduled exports get marked Complete whenever the export object doesn't throw, even if the run itself ended Failed. That happens when the file couldn't be written or the upload didn't go through. Operators then see a green row in ScheduledExports while nothing reached the marketplace. This applies to the Amazon, Newegg, Cmax, Amazon tracking, AppEagle and BQool jobs. Each queued job should be marked Error when its export reports a Failed result, the same as when it throws. One bad job should still not stop the others in the queue.

Today the scheduled export loop works through each queued ScheduledExports row. It picks the export class from the task type and marketplace, constructs it with the row's ExportTaskId and, for all but the tracking export, its name and ZeroQty, and calls DoWork. The row becomes Error only when something throws. For example, a Newegg row with a null ZeroQty blows up on `.Value`. Otherwise it becomes Complete. DoWork reports its outcome through the export's TaskStatus, not by throwing, so a run that finishes with FeedTaskStatus.Failed is still recorded as Complete. The export's finalize logic is also being fixed in the same effort. It currently skips setting Failed when `ScheduledExport` is true. It is also gaining a rule that a written-but-not-uploaded file leaves the run Failed. Without a matching check here, those Failed results would vanish at the scheduler level.

The fix belongs right after each DoWork call. I'll assign the existing processFailed flag from `TaskStatus == FeedTaskStatus.Failed` for every branch: Amazon inventory, Newegg, Cmax, AmazonTracking, AppEagle and BQool. The flag presumably already drives the Error outcome on the exception path, and I still need to confirm that it isn't reset between the switch and the status update. Reusing it keeps one place that decides Complete versus Error, instead of adding a second status write. I could change DoWork to throw on failure, but that would alter behaviour for every non-scheduled caller and duplicate the error reporting those classes already do.

There is a naming wrinkle. This file lives in `VaultIntegrationProcessor.Exports.BLL`, while FeedTaskStatus sits in `VaultIntegrationProcessor.BLL`. A partially qualified `BLL.FeedTaskStatus` would resolve against the nearer Exports.BLL namespace. So I'll spell it with the `global::` prefix in each comparison.

Edge cases: the comparison only treats Failed as failure, so any other final status still counts as success. An unknown TaskType matches no case and never touches the flag, so its outcome stays as it is now. Exceptions still take the existing path, and one failure still doesn't stop later rows. An export with nothing to send needs care. The tracking export's finalize treats `ExportTotalRecords == 0` as Completed even without an upload. Whether other exports treat an empty run as Failed is decided inside those classes, not here. I'll also update the class summary so it says Error covers both thrown and Failed outcomes.

The scheduled export test should queue a mix of jobs and pin the per-row statuses. That mix should include an export path that can't be written (a directory path sitting under a plain file) for AppEagle, BQool and Cmax, an empty Amazon export, and a tracking export with nothing to send. The test should also assert the task's LastRunResult where it matters, so the scheduler's Error rows line up with the exports' own Failed or Completed results. Keeping the existing Complete/Error cases in the same run shows that a failing job doesn't block the others.